Staff pay activity is scattered across the audit trail. Making a payslip, paying everyone, paying an owed balance, voiding a payslip and final settlement each file their entries, including refusals, under differently named entity types, and the action names do not match the rest of the trail. Anyone reviewing an employee's pay history or refused attempts has to know every variant to find it all. Every staff pay operation should record under one shared entity type for payslips, with action names that say plainly what happened. The text recorded in each entry should stay as it is.

Today the four operations in this file, MakePayslipOperation, PayEveryoneOperation, PayOwedOperation and VoidPayslipOperation, all report refusals under AuditEntityType.Payroll. PayOwedOperation also passes Payroll into PayChecks.PersonAsync and writes its success entry as AuditAction.PayPay against Payroll. VoidPayslipOperation passes Payroll to StaffPayOwn.AuditRefusalAsync when someone tries to void their own pay, and writes AuditAction.PayVoid against Payroll. FinalPayOperation uses PayFinalSettlement for the same kind of records, and the sensitive-read helper PayReadAudit uses PayrollRun. So one subject, staff pay, is split across three entity types, and a query filtered on any one of them misses part of the story.

The fix is to settle on AuditEntityType.Payslip for every staff pay entry and to use action names that describe the event. StaffPaymentMade covers a recorded payment and PayslipVoided covers a void. Some of these actions are not in the file yet, though. The same cleanup is happening elsewhere too. The customer statement export moves to Customer with DataExported. The fired-line removal moves to Sale with FiredOrderLineRemoved, and the cash flow view moves to Report. This file needs to follow the new vocabulary so that it still compiles and stays consistent. It also gains a using for TalroVia.Domain.Finance.StaffPay. That is probably because something it relies on now lives in that namespace, and I need to check which type that is.

I could add a separate entity type for payments and another for voids, which would mirror the old split. I won't. The entity uid already tells a payment apart from a payslip, and the action tells a void apart from a creation. A single entity type lets a reviewer pull all pay activity at once. This also fits FinalPayOperation, which is moving its payslip, payment and refusal records onto Payslip as well.

The refusal paths are where this can go wrong. The RefusedEntityType override drives the generic guard refusal. Separately, PayChecks.PersonAsync and StaffPayOwn.AuditRefusalAsync take an entity type argument and write their own refusal rows. If any one of these keeps Payroll, the successes and refusals for the same operation end up under different types. So I am changing every call site in the file, not only the overrides. The audit text must not change. The before and after balances, payment=, account=, paid_e4=, payslip=, net_e4= and commission_entries_freed= fields stay exactly as they are, and so does the void reason. Only the action and entity type change. Rows already stored under the old values are another matter. I still need to look at how the audit store persists these enums, by name or by number. Once Payroll, PayFinalSettlement and PayrollRun stop being used, old rows might read back differently.

Nothing else in this file needs behaviour changes. PayChecks.PersonAsync already takes the entity type as a parameter, so only the argument changes. I should still search the solution for any remaining uses of AuditEntityType.Payroll, AuditAction.PayPay and AuditAction.PayVoid. That includes audit viewers or filters that offer them as choices and would now show nothing.

Tests should pin down several things. Each of the four operations, when refused by permission or lock, writes an entry with entity type Payslip. PayOwedOperation's refusal for an unknown or disallowed person carries Payslip. A successful PayOwed writes StaffPaymentMade against Payslip with the payment's uid and an unchanged after text, where 12.50 still appears as paid_e4=125000. A void of one's own payslip is refused with PayVerdict.OwnPay and audited under Payslip. A successful void writes PayslipVoided with the supplied reason and the freed commission count.